The test server fixture sets up only part of the application state that StartApplication creates before the occupancy board opens. Because of that, individual tests patch the missing globals themselves: the board tile font and sizes, the environment, and the waiting form. Those copies can drift away from what the real start-up does. The fixture also leaves its temporary SQLite database file in the temp folder after every run. The fixture should prepare the same objects the application prepares at start-up and clean up its database when it is disposed.

Right now the ServerFixture constructor builds a throwaway database path as a local variable and starts the stub SqlServer under mono against it. It then signs in as admin and sets MyTodaysDate. After that it creates only objSetting, objBuffer and objTax by hand. BoardTests makes up the rest: OpenBoard sets OccupancyLebalFont, the label width and height, and _Enivornment, and the room-extend test creates objWaiting and closes it in a Finally block. All of that duplicates what DefaultModule.InitilizationObjects does for StartApplication. It can easily fall out of step with it.

Rather than copy more assignments into the fixture, I want to call InitilizationObjects itself. It isn't public, so I reach it through reflection with NonPublic and Static binding flags. That keeps the test environment exactly what the application builds, and a comment notes what the call stands for. Then the per-test setup in BoardTests can go, along with the objWaiting creation and teardown. Whether InitilizationObjects is safe to run once per fixture still needs a look, since it may open a form such as the waiting one.

For cleanup, the database path becomes a field, so Dispose can reach it. Kill doesn't wait, and the stub may still hold the file open, so I wait for exit before deleting it. If the server has already exited, WaitForExit returns at once. A test should show that the board still opens without errors, that room extend still works with only the fixture's setup, and that no dravonix-test file remains after disposal.